The external meters page shows each register's time in the configured zone, but it uses the zone offset of 1 January 1970 rather than the offset at the moment the register was taken. In a zone with summer time, readings taken in summer show an hour off. Each row's time should use the offset that was in force at that moment. The milliseconds suffix should stay as it is.

Right now the loop that fills dgMeasExt builds the 1970-01-01 UTC epoch and passes it to TimeZoneInfo.ConvertTime with Config.cfg.tzInfo. Only after that does it add regTable[i].sec, inside the string.Format for column 5. So the zone conversion runs on the epoch itself, and the offset it picks is the one for January 1970. It never depends on the register's own date. For a zone like UTC+2 with summer time, a July register still gets +2 instead of +3. The fix is to add the seconds to the UTC epoch first and convert the result. ConvertTime can then apply the adjustment rule for that instant. The formatted value is then just t, followed by the colon and ms as before.

I'll also reword the comment to say the offset is the one for that moment. Zones without adjustment rules give the same output as today. Times that fall near a transition are handled by ConvertTime from the UTC instant, so they need no special care. The test for the external page should place the device clock in July and install a custom zone that is UTC+2, with UTC+3 from April to October. It should then check that the time column shows the summer offset, alongside the existing check for 17 rows.